When the driving-speed options form opens, its speed controls do not show the speeds the route calculation actually uses; they stay at whatever values they start with. They should open with those default driving speeds so users see, and edit from, the real values.

In the constructor, mSpeedList is created empty, and a comment says it stays empty until GetControlValues or SetControlValues runs. After the units are read and UpdateUnitLabels refreshes the labels, nothing pushes any speeds into the NumericUpDown controls in mControlList. So the form first shows values that have nothing to do with what the route calculation uses. The simplest fix is to start mSpeedList as a copy of Module1.GetDefaultDrivingSpeeds() rather than an empty list. Then I call SetControlValues inside the try block, right after UpdateUnitLabels, so the controls show those speeds in the units just read. Copying into a new list keeps edits on the form from changing the defaults' source.

Some things still need a look. SetControlValues probably indexes mSpeedList against mControlList, so the defaults list has to hold at least as many entries as there are controls. It also has to do any conversion to mDistUnits. Calling it may fire value-changed handlers, so I should check whether mModified ends up true before the user touches anything. A test should open the form and check that each control shows the matching default speed in the current units, and that the form is not marked modified.